Several test classes each keep their own copy of the engine-reset-and-log-capture boilerplate: a static log list, a handler, and unsubscribe/resubscribe on Application.logMessageReceived. The duplicated setup should live in one shared place so every test class resets the engine and sees captured Debug messages the same way.

Right now SceneBehaviourTests keeps a static Logs list and an OnLog handler that records "LogType: message". Its Setup calls Engine.Reset on a temp "scenetests" folder, clears Logs, and removes then re-adds OnLog so the handler is attached only once. LibraryTests has the same block with its own folder. ContentTests resets only and returns the directory. I'll put this in one static helper next to TestHost. Its static constructor subscribes once, which replaces the per-class -=/+= dance. Reset returns the directory so ContentTests can keep its string-returning Setup.

In this class I keep the names Logs and Setup, with Logs as a property over the shared list, so the test bodies stay as they are. One catch: every class now shares one list, so tests that read Logs while running in parallel could see each other's messages. I should check whether these classes run in parallel, or whether Engine.Reset already forces them to run one at a time. Tests should show that Setup clears earlier lines and that a warning shows up as "Warning: ...".